Some invoice records have no provider or no known pending amount. The entity still models IDProveedor as a required long and ImportePendiente as a required decimal, so those records come back with a zero provider id and a zero pending amount. Zero is not a valid provider, and a zero pending amount is indistinguishable from an invoice that is fully paid. The entity should be able to represent "no provider" and "pending amount unknown" as absent values, in line with the other entities whose optional references are being made optional, so that loading, tracking and serializing these records stays faithful to the data.

The entity currently backs IDProveedor with a plain long. Its setter records the original value with the ChangeTracker. It also clears the Proveedor navigation when the new id differs from Proveedor.IDProveedor, unless deserializing. ImportePendiente is a plain decimal with the usual record-original-then-notify setter. Neither type can hold "nothing". So a missing provider or an unknown pending balance surfaces as 0, and both are wrong meanings: 0 is not a real provider key, and 0 pending reads as "paid". The same mismatch is being fixed for the optional foreign keys on other entities, such as IDFoto, IDTipoMedioPago, IDTipoMovCajaManual and IDTerminoPagoDefault.

The fix is to make both the backing fields and the properties nullable, long? and decimal?, and keep the setters exactly as they are. The inequality checks, the RecordOriginalValue calls and the OnPropertyChanged names all work unchanged with nullables. The Proveedor fixup comparison, Proveedor.IDProveedor != value, also still compiles through lifted operators. I could instead keep the non-nullable types and treat 0 as a sentinel, but that spreads a magic value through every caller and disagrees with the direction of the sibling entities. Since IDProveedor is a [DataMember], making it nullable also keeps the serialized contract honest.

Edge cases follow from this. Assigning null now counts as a change when the old value was non-null, so the original value gets recorded. Setting IDProveedor to null while Proveedor is loaded will clear Proveedor, because the comparison between a long and null is unequal. That behaviour makes sense. Elsewhere, any fixup that assigns Proveedor.IDProveedor back into this property still works. Code that clears the relationship probably should now set null instead of leaving a stale id, and that needs a look.

Every consumer that reads these two properties as long or decimal will stop compiling or will need .Value, ?? or HasValue handling. That includes arithmetic on ImportePendiente such as sums of pending balances, and probably the model mapping and any LINQ queries. Those all have to be checked. Tests should pin down three things. First, a null IDProveedor and a null ImportePendiente round-trip through serialization. Second, setting either to null on a tracked entity records the prior value and raises PropertyChanged. Third, setting IDProveedor to a different value or to null detaches a loaded Proveedor, while deserialization leaves it intact.